When the modem refuses an SMS, SendSmsAsync still finishes as if the message went out. The cases are a bad number, an ERROR after the send command, or no prompt for the message body. Callers of the SCADA alerting path cannot tell a failed SMS from a delivered one, so alerts can be lost without anyone knowing. A send should only succeed when the modem confirms the message was sent, and it should fail with a clear error otherwise. Tests should cover both the confirmed and the rejected case.

Today the SMS service writes the AT sequence and reads back whatever is pending with ReadExisting. It then sends AT+CMGD=1 to delete message index 1, whatever the modem said. Nothing inspects the response. The existing test drives a fake port that never answers, reads until "AT+CMGD=1\r\n", and passes because the service does not care about replies. I plan to check the response after the body and Ctrl-Z. If it lacks "+CMGS:", which is the modem's acknowledgement with a reference, the service throws an InvalidOperationException that carries the trimmed response. ERROR and silence both count as failure. Checking for "+CMGS:" rather than for "OK" is stricter, because a bare OK from an earlier command could otherwise pass.

This breaks the old test, since the fake modem never replies. The test's ModemPort helper needs a way to write a reply back to the service. I'm adding Reply for that, which writes ASCII to the master side. The happy-path test now reads up to the \u001a terminator and asserts the full outgoing sequence up to that point. Then it replies with "+CMGS: 7" and OK, awaits the send, and checks that AT+CMGD=1 follows. A new test class covers rejection: it waits for the CMGS command line ending in a quote and CRLF, replies ERROR, and expects InvalidOperationException.

While in the helper I'm making EndsWith ordinal, since the terminators are control characters and culture-sensitive comparison is unreliable there. Timing probably matters too. The reply has to arrive before the service's ReadExisting runs, so the tests may be sensitive to the existing delays. That still needs a look.